The analytics helper class builds a small dictionary of event parameters in almost every method before sending it to the Noodle analytics service, but these local dictionaries are named `s` and, in one place, `s2`. The names say nothing about what the dictionaries hold, so reading or reviewing the event code is slower than it needs to be. I want every one of these locals to have one clear, descriptive name. Nothing a player or the analytics backend sees may change. Every event name, parameter key and value must stay exactly as it is today.

Most public methods in `AnalyticsTrigger` follow the same pattern: create a `Dictionary<string, string>`, add one or two entries such as "LevelName", "LevelID", "Height", "CosmeticPart", "RewardType" or "IAP name", and pass it to `NoodleSingleton<NoodleAnalytics>.Instance.SubmitNoodleEventWithParameters` with an event name. The local holding that dictionary is nearly always `s`. In the first-interaction branch it is `s2`. `MoreGamesButtonTapped` and `LeaderBoardsButtonTapped` also build a `Dictionary<string, object>` called `s` holding "TimeElapsed", but they never pass it anywhere. None of these names tell a reader that the value is the event's parameter set.

The fix is to rename each of these locals to `parameters`. It describes the role of the dictionary, and it matches the wording of the method it is passed to. One name used everywhere also means a reader can recognise the pattern at a glance. I am deliberately not folding the repeated build-and-submit code into a shared helper, even though the duplication invites it. That would change the structure, and it would make this rename harder to review. The goal here is readability with no change in behaviour.

I leave the `t` dictionary in `LogHeight` alone for now. It holds a `Dictionary<string, object>` with the raw height rather than the rounded string, and where it ends up still needs a look before I decide on a name for it. I also keep all the comments beside these dictionaries. They describe behaviour worth knowing: `TutorialChecks` sends "LevelStart" without a "LevelID", height is rounded before sending, the bucketed height goes out under "TimeElapsed", and `Enum.GetName` can return null for the reward type. Renaming a variable does not touch any of that, and I don't fold any behavioural fix into this change.

The one real risk is C#'s rule against a nested local sharing a name with a local in an enclosing scope. The first-interaction dictionary is declared inside an `if` nested within another block. The old name `s2` hints that something else in or around that method may already be called `s`. So I need to check that nothing in that method's enclosing scopes is already called `parameters`. I also need to confirm the class has no field named `parameters`. A field would not break the build, but shadowing it in every method would be confusing. The static IAP methods and the private ad callback have no such concerns beyond the same check.

The rename stays inside each method body, and no other file needs to change. Because none of the locals escape their methods, callers such as the ad manager event subscription and the IAP call sites are unaffected. The unused dictionaries in the two button methods keep existing under the new name. Whether they should be submitted or deleted is a separate question, and I won't settle it in a rename.

Verification is mostly a clean compile. If the analytics singleton can be faked in a test, the useful check is that each public method submits the same event name with the same set of keys and values as before. That includes "LevelStart" from `TutorialChecks` carrying only "LevelName", and "HeightReached" receiving the rounded height string.